When a column's type changes and its default changes at the same time, the generated migration script can fail. The old default is still in place during the type change and may not cast to the new type. The script should apply cleanly in this case, as it already does when the default stays the same.

Today, when `typeRewrites` holds and the previous column has a non-generated default, the scripter emits DROP DEFAULT before the type change only if `defaultLast` is false, meaning the default is unchanged. When the default does change, it skips that drop and leaves `defaultLast` to handle the default after the type change. So the old default is still attached while ALTER ... TYPE ... USING runs. PostgreSQL then has to cast that old expression to the new type, and that can fail, for example going from a text default to int.

The fix is to always drop the old default before the rewrite. I also need to OR the new-default condition into `defaultLast` rather than overwrite it, so a changed default still stays flagged for after the type change. One edge case: when the new default is null, `defaultLast` stays true after the early drop. That probably leads to a second DROP DEFAULT, which PostgreSQL should accept, but I should check what the later branch emits. A test should change a column's type and its default together, generate the diff script, and apply it to the other database.